The connection-details text in the statuses view no longer compiles. The SyvaZo.Shared.ChannelType enum now names its members differently, so the serial, User1 UDP and User1 RS-232 cases refer to members that no longer exist. The text should be back to building and should show the same per-channel details under the new channel type names.

The switch over the connection's channel type builds a multi-line status string. The baud rate, port name and parity for serial come from cd.Rs232_*, and the port and IP for the User1 UDP debug channel come from ET_Port and ET_IP_Str. The switch still uses the old member names Serial, UDP_User1 and Serial_User1. The shared ChannelType's members have been renamed across the codebase. Other callers now use RS_232, Ethernet and CAN instead of Serial, TCPIP, STANDARD_RS232 and ECAN, and the connect result is now ConnectResult.Success. So these case labels no longer resolve.

My fix is to rename only the labels: RS_232, User1UDP and User1RS232. The text each case writes stays the same. I don't want an alias or a translation layer, because every other consumer is moving to the new names directly. The other cases in this switch, such as the CAN case with CAN_Delay and the simulator case, still need a check that their labels match the renamed enum. A test should pin down that each channel type still produces its expected header and fields, for example "User1 Tests over RS-232:" followed by the baud rate and port name.